The date-range filter helper holds its settings (the page, the filtered field name, the tasks flag and the date format) in variables shared by every request. When two requests configure it at the same time, one can build its filter with the other's settings. Separately, choosing the "Custom" preset with empty bounds and nothing stored in the session throws from date parsing instead of producing a filter. Each request's configuration should apply only to its own work, and a Custom range with no bounds available should fall back to a sensible default instead of failing.

Right now `DateRange` keeps `page`, `fieldName`, `IsForTasks` and `DateFormat` as plain statics, and `Init` overwrites them. The comment in `Init` even says every later `CreateFilterRange` call uses them until the next `Init`. In a web app, concurrent requests call `Init` and then `CreateFilterRange`, so one request can read another's page session or field name mid-call. The least invasive fix that keeps the static API callers already use is to mark those four fields `[ThreadStatic]`, giving each thread its own copy. I considered turning the class into instances, but every caller goes through the static `Init`/`CreateFilterRange` pair, and reworking all of them is a much larger change.

`[ThreadStatic]` fields must not have initializers, because an initializer runs only once, on whichever thread first touches the class; other threads would see the default. So I drop `= null`, `= "DateTime"` and `= false`. The real cost is `fieldName`, which no longer defaults to "DateTime" on any thread: callers now have to call `Init` on the thread that builds the filter. I'll note this in the `Init` comment, and whether any caller relies on that default still needs a look. `startDateFmted` and `endDateFmted` stay plain statics, and I should check how they are used.

For the Custom preset, both branches replace an empty bound with the session's "StartDateOfFilterRange"/"EndDateOfFilterRange" values. If nothing was stored, the cast gives null and `DateTime.Parse` throws. The non-task branch already throws its own exception up front when a bound is passed in as null. The task branch has no such check, and its comment says a null bound reaches `DateTime.Parse`. After the session lookup I'll check for null in both places. The non-task branch then falls back to 1900-01-01 through today, which matches how its other presets start at 1900-01-01. The task branch falls back to today alone, using the single-date `CreateFilterRange(DateTime)` overload. In the task branch this also covers a null passed in directly, while the non-task branch keeps its explicit exception for that case. The two comments describing the throw need rewriting to match.

Tests should pin down three things. First, two threads calling `Init` with different field names each get filters built on their own field. Second, Custom with empty strings and an empty session returns the 1900-to-today range when `IsForTasks` is false and a today-only range when it is true. Third, stored session bounds are still used when present.